The contacts import page view model has two redundant casts: NextCommand is cast to DelegateCommandBase just to call RaiseCanExecuteChanged, and a Count that is probably already an int is cast to int. These clutter the code and trigger analyzer warnings. Remove them without changing behaviour.

The SelectedContactsFolder setter casts NextCommand to DelegateCommandBase before calling RaiseCanExecuteChanged. That cast only compiles away cleanly if NextCommand's declared type already exposes RaiseCanExecuteChanged. I still need to confirm that its declared type is a DelegateCommand or a subclass of DelegateCommandBase. If it is declared as plain ICommand, dropping the cast breaks the build, so I'll check the property declaration first. Likewise, alreadyExistingComponentIdentifiers.Count goes through an (int) cast before IncreaseTotal. That is only redundant if Count is an int, which it probably is for a list or collection. If it were a long, the cast would matter and could not simply go.

Once I have verified both, I'll remove the casts and keep the surrounding logic as it is. The Next button's CanExecute refresh on folder change and the progress total increase should behave identically afterwards. A test can pin that changing SelectedContactsFolder still raises CanExecuteChanged on NextCommand, and that the progress total grows by the identifier count.